When a message panel (for example OK/Cancel) is built, the soft keys added to the system form menu do not pick up the current theme. Focus is also not initialised on them. Menus with no focus-manager provider should still show their panels. The keys should look right and be usable straight away.

In this method, the buttons for the message panel are added to _SystemFormMenu, including _btnOK and _btnCancel with their delegates and theme locations. As the method stands, nothing after those AddButton calls re-applies the theme. The theme was probably applied earlier, so keys added afterwards miss it. Focus is not set on the new keys either. I plan to finish the method by calling RefreshTheme and then _SystemFormMenu.InitFocus. This is simpler than threading theme application into each AddButton call.

There is an edge case: a menu with no FocusManagerProvider has nothing to drive its panel visibility. So before refreshing, I set UsesFocusManager to whether a provider exists, and the menu then shows its panels itself. I still need to check that InitFocus behaves when UsesFocusManager is false. A test should open a dialog in a host and check that the first key has focus and acts on a tick key. It should also check that a menu without a provider shows its panel.